Localization lookups throughout the UI code pass an explicit empty argument array on every call that has nothing to format, as in `GetValue("can_get", new object[0])`. This repeats in page after page (time-lucky rewards, hero, blacksmith, chat, fight context) and buries the localization key in noise. It is harder to read and easy to copy into new code. Plain key lookups should be written with just the key. Every displayed string, including the calls that do pass format arguments, must come out exactly as it does today.

Today every plain lookup through `DataSingleton<LocalizationMgr>.instance.GetValue` passes a trailing `new object[0]`. In `PageTimeLucky` that covers the "not_in_rank" rank text, the "can_get", "not_get" and "had_get" reward labels, the "minute" and "reward" pieces used to build the rank caption, and the "活动说明" info title. The same pattern appears in `PageHero`, `PageBlacksmith`, `ChatItem` and `UIFightContext`. Nothing is wrong at runtime. The cost is readability, because the empty array hides which calls actually format something.

The cleanup depends on how `GetValue` is declared. Because the same method also accepts `new object[] { ... }` for format arguments, the second parameter is probably `params object[]`. If so, leaving out the argument makes the compiler supply an empty array, and each call behaves exactly as before. I still need to check `LocalizationMgr` for a separate `GetValue(string)` overload. If one exists, dropping the argument would bind to it instead, and that overload might skip formatting or some other step. I would rather confirm this than assume the calls are equivalent.

I am deliberately not touching the calls that pass real arguments. The time-lucky rank caption concatenates "{0}" with the localized "minute" and "reward" values and formats in `row[RafflePointterTerRewardsKey.point + string.Empty]`. Only its two inner lookups lose the empty array, and the outer `new object[] { ... }` stays. The same applies to `PageHero`'s "职业：{0}" career text, where only the inner `"career" + career` lookup changes. I am also leaving the method signature alone and not adding a no-argument wrapper. The call sites are what need to be readable, and a second entry point would give people two ways to do the same thing.

There is one edge case to watch. If `GetValue` always runs `string.Format`, a localized value that contains braces will behave the same with an omitted argument as with an explicit empty array, because both produce an empty array. The cleanup neither fixes nor introduces anything there. Field initialisers such as `UIFightContext.TeamSkillTip` and computed keys such as `PageHero`'s attribute names and `PageBlacksmith`'s `this.titles[i]` follow the same rule and change in the same way. Many more files use this pattern, so I will sweep the whole project for `GetValue(` followed by `new object[0]`. That way the codebase ends up with a single convention, not a mix.

A behavioural test is thin, because this is meant to be a no-op. The useful check is that for a few keys, including one fixed key like "can_get" and one computed key, the no-argument form returns the same string as the explicit empty-array form. A second check should confirm that a formatted call such as the rank caption still substitutes its argument. Beyond that, a clean build and a quick look at the affected pages should show that every label still reads the same.